Level 5 (Level_Spa) is covered only by a lock check in the shared level-parts tests, which jumps straight into the level. The wanted coverage is level 5 played from the Map page: the lock, the stories, the five steps, the shoes popup, the present and the next-app story.

Today ALockedLevelKeepsItsLockWhileUnpaidAndGoesOnWhenATestPays enters through ToLevel("Level_Spa"). It presses BtnAllLevel on the MiniIapPopup and sees a failed purchase, the SceneLocked LockBtn and no StoryBoardPopup. It then sets payAll on the iap plugin and buys again, after which the lock is gone and the storyboard appears. That is all the test proves about the level. The scene behind it is the generic Level("Level_Spa") stub, so there is probably nothing else in it to test. Since Level_Spa is getting its own scene build and its own test class that starts from the Map page, I am moving this check there rather than leaving two copies. The old entry path may also no longer match how the new scene is reached.

The new per-level test has to keep everything this one pins down. While unpaid, the purchase fails, the lock button stays and no storyboard shows. Once payAll is set, the lock goes away and the storyboard starts. It can also be stricter than the old test by checking the exact failure line with the product id and the level-5 story sound. The rest of the shared level-parts tests, such as the talk bubbles, stay where they are.